Every test class (RunEndTests, DebugTests, MenuTests, NewRunTests, GuideTests, TeamTests, BattleTests, MapTests) carries its own copy of the "Type[i]" naming helper. Several also repeat the same chest-emptying loop. The copies can drift apart and clutter each file. They should live in one shared place so all tests name objects and take chest rewards the same way.

Right now each test class defines a private static `At(Component)`. It builds "Type[i]" by finding all objects of the component's type, ordering them by instance ID, and indexing the component in that list. The copies are identical. GuideTests, TeamTests and BattleTests also inline the same loop over `TreasureChest.instance`. The loop makes at most 8 passes. Each pass clicks the first active, interactable reward slot and picks the first discover slot if the discover background opens. MapTests already has that loop as a private `TakeAll(Play)`.

I'll move `At` onto `Play` as a public static, and `TakeAll` onto it as an instance method. Since `At` becomes a static member of `Play`, `using static Play;` lets them keep writing `At(x)` unchanged. This file only needs that using directive and the deletion of its copy.

Behaviour must not change: same ordering by instance ID, same 8-pass cap, same stop when no reward is left. The existing tests passing as before is the check.